Several comments in the prescan and final-scan setup code carry bare tracker references such as "P#2908", "#170226a", "#171011a", "P#2155" and "P#1883". These tags point to an issue tracker that current maintainers can no longer use, so they are noise to a reader and suggest that context lives somewhere it does not. The comments should keep their explanations but lose the ticket identifiers. The scanner property settings, the conditions and the behaviour must not change. Where a comment was nothing more than a ticket link, it can go.

In this stretch, the scanner's left offset is set and then the auto-size properties go onto `PrescanTE`. The code decides whether to reuse an already detected size, which depends on `_bFinalScan`, `m_detection.SizeDetected` and whether `NumberOfLoads` has changed since `_loadNumberOfLastPrescan`. It also covers the CIS sheetfeeder case, the manual top-offset adjustment when `SupportNoFlashPaperAdjust` is set, and the check that the scanned file exists after a final scan that was not canceled. Each of these has a comment, and several comments start with a ticket tag that points nowhere useful now. The code is fine. The comments are the only thing that needs to change.

For each tagged comment I remove just the tag and keep the rest of the sentence. The reuse-detected-size note, the CIS Sheetfeeder marker, the media-position note and the "checked here so if the validity fails" note all explain something in their own words, so they stay. The line "this is related to P#2908" says nothing once the number is gone, so I delete the whole line. The "set autosizecroptoplines HERE" comment under it still makes sense without it. I also considered rewording the comments more broadly, but that would go beyond the request and could blur intent that the original authors recorded. So I limit this to the tags. I leave the triple-slash style as it is, even though it is unusual inside a method body.

No code changes. Every `SetProperty` call, property name and value, and every condition stays exactly as it is, so the runtime behaviour is unchanged and no new test is needed. The useful check is that the file still compiles and that only comment text differs. It would probably be worth searching the rest of the file and project for other tags in the same style, but that is separate work and not part of this edit.